The map that sets up the NX1EF option registers keeps its 48 pin entries in a local called `array`. The name says nothing about what the list holds, which makes the setup harder to read and check. The local should have a name that says it holds the pins. How the map behaves stays the same.

Right now the setup builds a PinType array of 48 pins: PA0 to PA15, PB0 to PB15, PC0 to PC7 and PD0 to PD7. It then loops over that array by index and stores a fresh Map_NX1EF_OptionRegister in base[pin] for each one. The only issue is the local's name. `array` describes its type, not its meaning, and the comments above and inside the loop already talk about "pins". So I am renaming it to `pins` in the declaration, the loop bound and the element access. Nothing else in the body refers to it.

I am keeping the index-based for loop and not switching to foreach or a loop over the enum. Either of those would change more than the name, and going over every enum value could add pins that are meant to be missing on purpose. Behaviour stays the same: the same 48 keys, one new instance per pin, and KeyNotFoundException for pins not in the list. An existing test that checks the key set and that the instances are distinct should still pass unchanged.